GetEventType in the RST event handling code extracts the event type from controllerScsiHost with an inline hex literal. There is already a named field documenting that same mask, so the mask is spelled out in two places. They should come from a single definition, so the two cannot drift apart.

The class already declares the constant _eventTypeMask as 0xFFFF0000, and its doc comment says it is the same mask GetEventType applies inline. GetEventType still computes (controllerScsiHost & 0xFFFF0000) >> 16 with its own literal. So the mask exists twice, and only a comment ties them together. If someone changes one, the other silently diverges. I will have GetEventType use _eventTypeMask directly and reword the doc comment so it describes the constant as the mask GetEventType applies, not a copy of an inline value.

Behaviour stays identical, because the value is the same and the shift by 16 is unchanged. Values not defined in RstEventType still map to Invalid, which HandleEvents ignores. Other places that use the raw literal probably exist and still need a look. A test should pin down that an input with a known type in the upper 16 bits yields that RstEventType. It should also check that an undefined upper value yields Invalid and that the lower 16 bits have no effect.